The value-type classes and related kernel code are full of casts that do nothing: upcasts of owners to IVComponent, a needless unchecked int conversion on the LFO marker constant, and similar. They clutter the code and trip redundant-cast warnings. Remove them without changing any behaviour or serialized output.

In VSingle, the LFO_MAGIC constant is written as unchecked((int)2144093775). That literal is below int.MaxValue, so it is already an int and the unchecked cast adds nothing. The marker's bit pattern stays identical, which matters because a stored float matching it is read back as an LFO. The constructor casts a VComponent owner to IVComponent before passing it to the base constructor. VComponent is probably an IVComponent, so the conversion is implicit. The same pattern repeats in VByte, VInt32, VDouble, VBoolean, VAnyObject and VGroupPropertyList, so I am cleaning them all up together.

The risk in dropping casts is overload resolution. If the base class has several constructors, or the serializer's Write has typed overloads next to Write(object), removing a cast could quietly bind to a different method. I need to check each call site for that before relying on the cast being truly redundant. A test should round-trip a VSingle with and without an LFO attached and confirm the serialized bytes and the restored value are unchanged.